The stage list view controller contains leftover clutter that makes it harder to read. A redundant cast follows the instantiation of the SelectCell3 cell prefab. The stage alert and help alert methods each build a dictionary in a temporary variable and then copy it into a second one. The code should be tidied into a plainer form while every alert and every list cell behaves exactly as it does today.

In set_tableview, each cell comes from GameObject.Instantiate(cell_prefab) with an extra "as GameObject". Since cell_prefab is already typed as GameObject, the generic overload probably returns GameObject anyway, so the cast adds nothing. In showAlert and show_help the code declares an uninitialized dic and fills a separate dic1 with the keys "stageID", "score", "createDate", "rank" (or "title", "message"). It then assigns dic = dic1 only so it can pass dic to GeneralAlertView.show_stageAlert or show_Helpalert. That two-variable dance looks like mechanical output. It is noise and invites someone to think the two dictionaries differ.

My plan is to drop the cast and build each dictionary directly in the variable that gets passed along. I keep the same keys, values and insertion order, including the "" + concatenation for score and rank, so the alerts receive identical content. I'm not changing the Resources.Load line or its "as GameObject", because that cast is still needed there. I don't need other edits, since the method signatures and call sites stay the same. The behaviour has no meaningful edge cases. A quick check should confirm that the stage alert still shows the descript, score, createDate and rank, and that the help alert still shows help_title and help_message.